The BabTTS .NET wrapper has no managed declarations for the AcaTts engine library's entry points. The engine instance, voice enumeration, speaking and writing, phoneme queries and the whole dictionary API (load, save, word lookup, entries, import and export) cannot be reached from C# code. I want BabTTS and BabDictionary to drive the engine directly through ordinary managed interop. The existing public behaviour should stay the same: voices listed, instances created and released, dictionaries edited, and engine and import events delivered. This matters so the assembly can load the engine library on its own.

Right now this file holds the enums, an empty AllStructs region, and in the NativeMethods region only the delCallback delegate. No native entry point is declared anywhere in it. A second file also declares delCallback and delImportCallback in the BriteNia.BabTTSNet namespace. That duplicate has to go once this file becomes the single home for the interop surface, or the two definitions of delCallback in the same namespace will collide. I still need to check that delImportCallback ends up declared exactly once.

The new BabTTS partial class keeps the engine instance behind m_tts->m_self and allocates that wrapper with Marshal.AllocHGlobal(sizeof(TTSWrap)). So I need an internal unsafe struct TTSWrap with a single void* m_self. Its comment should say that the same struct holds the dictionary handle for BabDictionary. I'm keeping the pointer-to-wrapper shape, not switching to a SafeHandle, because the rest of the class is already written around m_tts. That includes the null check in qs() that makes release idempotent.

For the declarations, one internal static unsafe class NativeMethods with a DLL constant "AcaTts" keeps everything in one place. The instance is passed as IntPtr and dictionaries as UInt32 handles. Output strings come back in caller buffers typed sbyte*, which BabTTS reads with CPToString or UTF8ToString, as the constructor does with a stackalloc'd 256-byte name buffer. The non-Ex word calls (BabTtsDictSetWord, RemoveWord, GetWord) take byte[] because their text is in the voice code page. ToCodePage already produces a NUL-terminated byte array for that. The Ex variants take string. Structs such as BABTTSINFO, BABTTSINFO2, BABTTSDICTINFO and BABTTSMOUTH go out with [Out], and dictionary info goes back in with [In]. The file therefore needs System.Runtime.InteropServices.

Several calls break the "returns a BabTtsError" rule, and I'll document each one where it's declared. BabTtsDictGetNumLoaded, BabTtsDictGetMax and BabTtsDictGetNumEntries return counts. BabTtsDictIsModified returns 1 or 0. Indexing differs too: BabTtsDictGetHandle counts loaded dictionaries from 1, while BabTtsDictGetEntry counts entries from 0. BabTtsPhoGetInfo signals the end with W_BABTTS_NOMOREDATA. BabTtsDictLoad creates an empty dictionary when the file is missing. BabTtsDictSave with a null file saves under the current name, and any other name renames the dictionary.

Callbacks need care. BabTtsCreate takes a delCallback plus a UInt32 cookie that comes back as inst, and the engine calls it from its own thread. BabTTS stores the delegates in m_cb_del and m_cb_del_import so the garbage collector doesn't reclaim them while the engine holds the pointers. Import events need message codes, so I'm adding the IMPORT_* constants 1 through 11. The comment will describe w as the line number (the current line for PROGRESS) and l as the value (the total for PROGRESS). It will also describe inst as pointing to UTF-8 line text, or to three char pointers for OVERWRITEINFO. For BabTtsDictImport, source is either the text itself or a file name when BABTTSDICT_DICTIMPORT_FILE is set, and the callback returns a BabTtsDictProcActions.

Tests should cover the following:
- Constructing BabTTS yields the same voice list as BabTtsGetNumVoices and BabTtsEnumVoices.
- Creation failure or a missing DLL surfaces as TTSCantCreateException.
- Releasing twice is harmless.
- A dictionary round trip through SetWordEx and GetWordEx, then through the code-page variants with non-ASCII words, returns the same transcription.
- Entry enumeration starts at 0 and handle lookup starts at 1.
- An import with a deliberately bad line reports the right IMPORT_* code and progress events.
- Everything works in a 64-bit process, since the import callback's inst is a pointer that widens there.